The random-number helpers that pick a value in a range while skipping excluded values return numbers outside the requested range and sometimes miss valid values. Callers expect a value from min up to max (exclusive) that is never excluded, with every allowed value having a chance.

Both RangeWithExclusion overloads build the candidate sequence with Enumerable.Range(min, max). That call takes a start and a count, so it yields min through min + max - 1. Whenever min is positive, the candidates run past max, and the existing comment even spells out that wrong span. The index is also drawn with rnd.Next(min, max - exclude.Count), which treats a position in the filtered sequence as if it were a value. With a nonzero min it never selects the first min entries. It also assumes every excluded value is inside the range, so out-of-range exclusions shrink the upper bound for nothing.

I'll pass max - min as the count so the candidates are exactly min through max - 1. I'll draw the index with rnd.Next(0, range.Count()) so it is always a valid position in the filtered sequence. The single-value overload needs the same two fixes, and the comment should describe the corrected span. When everything is excluded the count is zero and rnd.Next(0, 0) returns 0. The existing range.Count() > 0 guard still decides what happens in that case.

Tests should use a nonzero min and check that results always fall between min and max - 1 and are never excluded. They should check that every allowed value can show up, including when an exclusion lies outside the range. They should also check the case where every value is excluded.